ObtenerDetalleMovimiento stores its query result in a local variable named Mov only to return it on the next line. This adds noise to a method that just builds and returns a list. Make the method return the query result directly, with behaviour unchanged.

Right now ObtenerDetalleMovimiento creates a ControladorGenerico for inv_movimiento_articulo_detalle. From GetFuenteDatos it builds a query that eagerly includes the parent inv_movimiento_articulo, inv_articulo, and the parent's inv_movimiento_serie, inv_serie_articulo and inv_clasificacion_tipo_movimiento_articulo. It filters on mar_id_idt equal to IdMov and materialises the result with ToList. The result goes into Mov, which is returned straight away. The variable is never inspected or changed, so it adds nothing.

I'll return the expression directly and keep the Include chain, the Where predicate and the ToList exactly as they are. That way the query, the eager loading and the point where it runs against the database all stay the same. Callers such as ObtenerTipoMovimiento, which takes the same list type, shouldn't need any changes. A test only needs to confirm the method still returns the same detail rows, with their navigation properties loaded, for a given IdMov.